The log list in the admin view chooses each entry's coloured badge (green, orange, plain) by comparing the raw log type to the literal numbers 1, 2 and 3. That mapping is fragile and unreadable. Badge colours should follow the named log types, info, warning and error, so they stay correct if the enum values change.

Right now the view already casts item.Type to YBlog.Models.Enums.EnumLogTypes to get the badge text via GetDescription. The switch that picks the badge colour, though, still branches on the untyped value with magic numbers: 1 gives layui-bg-green, 2 gives layui-bg-orange, 3 gives the default badge. Nothing ties those numbers to Info, Warning and Error. If the enum is renumbered or reordered, the colours quietly drift out of sync with the descriptions. I'll cast in the switch expression and use the enum members as case labels, matching the cast already used for the description. Renaming the field or adding a helper would be heavier than this needs. I'm assuming Info, Warning and Error really are 1, 2 and 3 today, which I still need to confirm in the enum. Otherwise this quietly changes the rendering.

Any type outside these three, such as 0 or a new member, falls to whatever the rest of the switch does, which I should check. Since Type is probably an int, the cast itself can't fail. A rendering test should assert that each log type produces its badge class next to its description text.